The winding function groups in the M3311 winding information list protection functions by bare ANSI numbers, such as "50 W1 #1" or "87GD W2". Elsewhere the same functions are now identified with an "F" prefix, so these entries no longer match and lookups for W1, W2 and W3 functions fail. The names need to match the new naming so each function still maps to its winding. Only the "BM" entries keep their current form.

m_WindingFunctionGroup is a jagged array with one row per winding (W1, W2, W3). Each row holds the names of the functions that belong to that winding, such as "50 W1 #1", "46 DT W2" and "BM W3". The class probably finds a function's winding by comparing these strings with names from elsewhere. Those names now start with "F", so "50BF W2" would never equal "F50BF W2" and the match fails without any error. The simplest fix is to put the same prefix on every numeric entry here. I keep the row order and entry order so any index-based use stays the same. I leave "BM W1/W2/W3" as they are because they are not ANSI numbers.

I could strip the prefix before comparing. That would hide the mismatch instead of fixing it, and every lookup site would need it. I still need to search for other hard-coded unprefixed names, such as "87GD" or "51G", that feed into or read from this table. A test should check that each prefixed name, for example "F50G W3 #2", resolves to winding 3. It should also check that "BM W1" still resolves to winding 1.